The Happy Seven Days activity window opens from the main city screen, but its daily tasks don't work as players expect. Claiming a finished task's prize should credit the reward gold, configured as seventask in world.txt, to the player. The row should then show as taken. Tasks for later days should be visible, marked as not yet open, and should offer no way to start them. Without this the activity is unusable.

The test I'm adding describes the flow. The player logs into the city and waits for Btn_HappySeven on MainWindow to become active. Clicking it opens HappySevenWindow, where the mission list rows live under Container_Mission/UISv_Mission/Panel with names like 0_0000000000. The first day's first row should read "Divine 3 times". Clicking its Btn_Get should add 2000 gold to playerInfo.money, read from world.txt's seventask. The list should then be rebuilt so the claimed task sits under a "2_" prefix with Btn_GetDone showing. That suggests the prefix encodes the state (0 claimable, 1 not yet open, 2 taken), so the list sorts by state. The handlers behind these, probably in the window's code and the player-info updates, still need a look for whatever is missing or wrong.

Switching to day two through Table/Container_Toggle1 should show "Make 1 friend" as a 1_ row. That row should have Lbl_NoTime active and Btn_Go hidden, so future days are visible but can't be acted on. The test polls with RunUntil for up to 5 seconds, because the gold and the rebuilt row may arrive a frame or more after the click. It also checks that the 2_ row exists before reading activeSelf, to avoid a null reference. It closes with Btn_Close so later tests start clean.